Every scene builder that needs a clickable UI button has its own helper to create one: add a Button, give it an Image, hook up the click handler. These copies can drift apart. Scene-building code should share a single way to make such a button, whether from a new object under a parent or from an existing object.

MenuScene has a private Btn(name, parent, onClick) that creates a UI object, adds a Button, assigns a fresh Image as button.image, and adds the listener only when onClick is non-null. GarageScene calls Btn both with a name and parent and with an existing GameObject, so it probably relies on its own or a shared copy with those two forms. SceneKit already holds the shared Obj, Ui and Add helpers, so it is the natural home for both overloads. The name-based overload builds on Ui and forwards to the GameObject overload, so the button logic exists once.

I keep MenuScene's Btn as a one-line forward so its many call sites stay as they are. GarageScene switches to SceneKit.Button directly. The null check on onClick has to stay. A test should confirm that button.image is the object's own Image and that the listener fires on click.